The test helper that opens a form and works it can only treat a message box as a failure: it closes the box and fails the test. Because of that, I can't test flows that depend on how the user answers a prompt, such as pressing Cancel at the save prompt when the dialog closes. Tests need to be able to answer expected message boxes in order. They should fail if a box they expected never appeared. They should also fail, rather than hang, if the form refuses to close.

Today Work hooks Application.Idle and looks for an open form whose type name is "MessageBoxForm". It records the first box's text, closes the box, and later turns that into an exception saying a message box was shown. At the end it calls form.Close() once if the form is still visible. A form whose FormClosing handler cancels stays open, and nothing reports that. To test the save prompt's Cancel path, I need a list of answers that Work applies in order. I'll take them as params DialogResult[] answers and keep them in a queue. When a box appears and the queue is not empty, I set the box's DialogResult to the next answer instead of closing it. Once the queue is empty, the existing fail-and-close behaviour takes over. Using params keeps the existing callers unchanged.

Two new failure cases follow. If answers are still left at the end, the test should fail with a count of the missing message boxes. If the form is still visible after Close(), the test should fail with "The form did not close", and the form should be disposed so the message loop ends. In both cases an earlier failure keeps priority. The dialog's Run wrapper needs to pass answers through. A test should answer Cancel, Cancel and then No, and check that the form stays open after the first Close. It should also check that the edit survives a refresh and that nothing is written to the database.